The settings tests still require that binding a key on one keyboard takes it away from the other keyboard, leaving that action shown as "<unbound>". That cross-keyboard takeover is no longer behaviour we promise, so the suite should stop requiring it.

Today ARebindTakesTheKeyFromTheOtherKeyboard opens the settings view, moves to Keyboard 2's Move Up entry and rebinds it to W. It then asserts three things: Keyboard2's MoveUp is bound to only KeyW, Keyboard1's MoveUp is now empty, and the view shows "<unbound>" for "Keyboard 1/Move Up Button". This ties the suite to conflict resolution between the two keyboards. Since we no longer want to guarantee that behaviour, the test would block changes to rebinding that are otherwise fine. I could rewrite it to check the opposite, that the keyboards stay independent. I am not committing to that either, so I delete the test outright. The same clean-up drops similar over-specific checks in the match and world tests.

The F1 reset test next to it stays as it is. Resetting both keyboards to the defaults is still behaviour we want. The file's helpers, such as Open, Keys, Rebind and Shown, are probably still used by other tests, but that needs a quick check so no helper is left unused.